The canvas core tests carry internal tracking labels such as J20, J21 and J23. These labels appear in the header comments, in the comment above each test and as a prefix on the test method names. They mean nothing to anyone reading the code or a test report, and they make test names longer and harder to scan. The tests should describe themselves by what they check, with no codes, and their assertions should stay exactly as they are.

In the compensation tests the file header reads "Canvas core (J23)". The two facts are named J23_Compensate_SealLineOnClosedStrokes and J23_Compensate_CornerKnifeSwingsRoundCorners, and each has a comment that begins "J23:". The sibling geometry, pattern and strip/command test files use the same scheme with J20, J21 and J23. The codes add nothing. Each comment already explains the behaviour it covers, including the seal line on closed strokes, the 1016 versus 508 dpi scaling and the 0.5 mm corner knife. The method name minus its prefix already describes the test.

I'll take the parenthesised code out of the header and the "J23: " lead-in out of each comment. The rest of each sentence stays word for word. I'll rename the methods by dropping the prefix, so they become Compensate_SealLineOnClosedStrokes and Compensate_CornerKnifeSwingsRoundCorners. I considered grouping the tests by label in some other form, such as a trait. The labels carry no meaning readers need, though, so removing them is simpler. Nothing calls xUnit facts by name. The only things to check are that no filter in a build script or CI config selects tests by the "J2" prefix and that the new names don't collide with other tests in the class. The same edit goes into the other canvas test files so the whole set stays consistent. The PLTCompensate inputs and expected strings stay untouched, so the tests keep checking exactly what they did before.